The school registration tests cover inserting, picturing, scheduling and toggling schools over SOAP, but nothing checks the plain school listing that the clients use to pick a school. That listing should return only the company's active schools, ordered by name, each with its BS2 account key when it has one. It should also narrow to a search text, such as the corporate name, or to a given set of ids. Without a test, a regression in filtering inactive schools, in ordering, or in carrying the account key would go unnoticed.

The test class EscolaCadastroTests already exercises InsertEscola, the picture list, the app status, the weekly hours and the activate/deactivate toggle. SelectEscola, the service call that lists schools, has no coverage. Its summary comment should say what the listing promises: the company's active schools by name, with their account key, narrowed by a search text or ids.

I set up a fresh company and build names from a unique prefix so other tests' data cannot leak in. I save the schools as Cliente records, "Beta" before "Alfa", so an ordering by name shows up rather than insertion order. A third school, "Fechada", must be inactive. I flip its Ativo flag directly through a SydeRo.Context and save, instead of going through AtivarDesativarEscola. That keeps this test independent of the toggle, which is covered elsewhere. Only Beta gets a ClienteContaBS2 with a key. That type needs the WellaNix.Clientes namespace, so the test file gains that using.

The unfiltered call with null ids and null text should succeed, and I include the message in the assertion so a failure explains itself. It should return exactly Alfa then Beta. I compare each school's name joined to its ChaveConta. This checks order, the exclusion of the inactive school, and that Alfa's key comes out empty while Beta's is "chave-beta", all in one assertion. Concatenating with a space makes a null key and an empty key look alike. That is acceptable here, since the point is only that no key appears.

The two narrowing paths need their own checks. Searching "Beta Ltda" should return only Beta, which shows the text matches the corporate name and not just the display name. Passing Alfa's id with an empty string as the search text should return only Alfa. Using an empty string rather than null probably confirms that a blank search does not filter everything out. If the service's current behaviour differs on any of these, such as ordering or treating an empty text, that still needs a look in the service before I settle the expectations.